In the IMap implementation of the ArcGIS WPF map, the private delegate fields behind the OnMapLayerVisibilityChanged and OnMapLayerChanged events are called `bs` and `bt`. Those names say nothing about what they hold. Anyone who reads the add/remove accessors or the raise methods has to trace each field back to find which event it belongs to. These fields should have meaningful names, like the already readable MapLayerAddedFailed and MapLayerDeleted fields declared beside them. Subscribers and callers must see no change in behaviour.

Right now two `System.EventHandler<ValueEventArgs<Velroren.Production.Gis.Data.Tuple>>` fields, `bs` and `bt`, store the subscribers for OnMapLayerVisibilityChanged and OnMapLayerChanged. The custom add/remove accessors combine into them and remove from them. RaiseMapLayerVisibilityChangedEvent copies `bs` into a local handler, checks it for null and invokes it. RaiseMapLayerPropertyChangedEvent does the same with `bt`. The logic is correct. The only problem is the cryptic names, and they sit on the same declaration line style as `MapLayerAddedFailed, MapLayerDeleted`, which are already readable.

I'll rename `bs` to MapLayerVisibilityChanged and `bt` to MapLayerChanged, matching the event names minus the "On" prefix, the way the neighbouring fields are named. Other partials of this Map class use underscore-prefixed names such as `_mapResized`. I'm following this file's local convention instead so that all four fields here look alike. The rename has to reach every use: the declaration, both accessors and both raise methods. The copy-to-local-then-null-check pattern in the raise methods stays exactly as it is. Nothing public changes: the event names, accessor signatures and raise method names are untouched.

The fields are private, so they are probably referenced only inside this class. I'll still search the whole partial class to make sure no other file touches `bs` or `bt`. A test should subscribe to each event, call the matching raise method, and check that the handler runs once with the same args. It should also check that unsubscribing stops delivery and that raising with no subscribers does not throw.